In the FHIR mapping class, several methods assign a freshly built value to a local variable only to return it on the very next line. The methods should return the value directly, so the code reads more cleanly. Behaviour must not change.

Right now the conformance method and FromSession each call FhirSerializer.SerializeResourceToJson, store the result in a local named json, and return it straight away. ToOrganization builds an Organization with an object initializer, puts it in a local named organization, and returns that. None of these locals is logged, checked or used for anything else, so they add lines without adding meaning. I'll have each method return the serializer call or the initializer expression directly. I'm not merging any further than that or touching the helpers like ActiveSessionResourceList or the FhirUtils calls, because the goal is tidiness with no change in behaviour.

There are no edge cases to worry about. The values and the order in which things are evaluated stay exactly the same, and so do the method signatures and return types. ToOrganization still returns object. Other methods such as FromUser may follow the same pattern and are probably worth a look for consistency. Existing tests that compare the serialized JSON and the Organization fields should keep passing without any edits.